Several test classes each carry a private copy of the same helper that builds a chain of named RectTransform nodes under a root and attaches components. The copies have drifted: some add duplicate components on repeat calls, others skip existing ones. The fixtures should share one definition so UI is built consistently.

In TwoDTests, Ui splits the path on '/', finds or creates each child as a new RectTransform GameObject parented without keeping world position, then adds each requested type only if GetComponent(t) finds nothing. The other copies differ. CharacterTests, QuickPictureTests and HelpTests add components unconditionally. ExportTests and StoryboardTests compare exact types. AssetTests and CameraTests use IsInstanceOfType. FilterTests re-parents even a child it found. A fixture that touches the same node twice can therefore behave differently depending on which class built it.

I'll remove TwoDTests' copy and bring in a single shared Ui from ProgramBoot through using static. A leftover local Ui would shadow the imported one, so each class's copy has to go too. CameraTests can keep a thin wrapper that forwards to ProgramBoot.Ui. The shared version should not duplicate a component that is already present, because repeated prefab setup relies on that. The call sites that ran on the add-always copies still need a look. A test should show that calling Ui twice on one path reuses the nodes and leaves one component of each type, and that nested segments come out as RectTransforms.